Detail grids bound to lists of model lines get out of step with those lines. When code sets a value on a line, the grid keeps showing the old value until something forces a rebind. Combo columns often show blanks instead of the item's name, because lookup ids come back from the database as 64-bit or decimal while the models hold plain ints, and the grid silently swallows the mismatch. Values typed into a cell don't reliably reach the line. The grid should always show each line's current values and names, and edits should land on the line.

Today the lookup helper replaces the database prefixes, fills a DataTable with BaseClass.FillTable and returns it with whatever column types the provider picked. Ids selected through ifnull(...) come back as long, and some come back as decimal. The grid class refreshes its lists when the binding context changes. It overrides OnDataError to set ThrowException to false, so any value-type trouble in a cell disappears without a message. For a combo column, an int id from the model set against a long ValueMember doesn't match, and the cell just shows empty. Nothing tells me why.

I want to fix the types in one place, at the lookup helper, not in each model or query. A DataColumn's type can't be changed once it holds rows, so for each long or decimal column I'll add an int column under a temporary name and copy every value across with ToInt32. Then I remove the old column, rename the new one and put it back at the old ordinal, so callers that index by position still work. This touches every long or decimal column, not only ids. If a lookup ever returns a fractional amount through here, it would be cut to an int, so I should check the queries that go through this helper. A null probably becomes 0 through ToInt32, which I should also confirm. The temporary name is the column name plus an underscore, which could clash if a query already returns such a column. That is unlikely, but I should keep it in mind.

On the grid side I'll handle only bound items that are not DataRowView, because DataTable binding already round-trips values. When a cell value changes, I look up the property named by the column's DataPropertyName on the line object, ignoring case, and convert the value to the property's type, unwrapping Nullable. Null, DBNull, or a blank string for a non-string property becomes null. Strings, ints, doubles and dates go through the usual converters, and anything else passes through unchanged. I only call SetValue when the value actually differs, so a PropertyChanged handler that resets the item can't start a loop.

For display, OnCellFormatting reads the property straight from the line instead of trusting the cell's cached value. For a combo column whose DataSource is a DataTable with both members set, I find the row whose ValueMember matches the value as a string. Comparing as strings means int against long no longer matters. The cell then shows the DisplayMember, or an empty string if nothing matches. Otherwise I apply the cell style's Format when the value is IFormattable, show dates as dd/MM/yyyy, and fall back to the string form.

That only helps if the grid repaints when a line changes. So when the DataSource changes, I unhook ListChanged from the previous IBindingList and hook the new one, and I call Invalidate on ItemChanged. The form that feeds the detail grid is changing to match. It wraps the line list in a BindingList<T> over the same lines, and it calls ResetItem when a line raises PropertyChanged, which produces exactly that ItemChanged. Because the guard in OnCellFormatting checks RowIndex against Rows.Count, a repaint during a list change won't index past the end.

A test should set a property on a line in code and see the grid cell show the new value without a rebind. It should check that a combo column shows the name for an int id against a lookup whose id column came back 64-bit, and that typing into a bound cell, including clearing a numeric cell to blank, updates the line. It should also assert that id columns from the lookup helper are int and keep their original position.